When working through the finishing list (仕上リスト), the planning breakdown (企画内訳) for a row is picked by comparing a long set of code fields: item code, finishing code and several optional codes. Two finishing-list rows that share those codes can then pick up each other's planning rows, so the next symbol number can be computed from the wrong rows. A row with no planning breakdown does not reach the existing "nothing yet" path either. Each row should take only its own breakdown, and an empty breakdown should fall into that path.

Today the query over vmShiageList.ShiageListKikakuInf matches each candidate m against the current row n. It requires equal SAIMOKU_KMK_CD and SHIAGE_CD. It also requires equal BUI_CD, BUI_CD_KBN, KOJI_SHUBETSU_CD and the other source and user codes, but each of those only when n's value is not empty, and the KOJI_TANKA_BUNSAN_USER_CD check is written twice. It also drops entries whose KIKAKU_NO is null or 0. That is an approximation of "belongs to this row". Rows with equal or blank codes are not told apart, so f can hold another row's entries, and the largest KIGO_NO taken from it is then wrong.

Each entry already carries SHIAGE_LIST_NO, so I plan to match on m.SHIAGE_LIST_NO == n.SHIAGE_LIST_NO alone. That is the real link and removes the duplicated condition. I prefer it to tidying the code comparisons, because no mix of optional codes can promise one row. One side effect: the KIKAKU_NO null-or-0 exclusion goes away. I still need to check whether entries with no planning number can share a SHIAGE_LIST_NO and whether they should count toward the maximum.

Next, f.Max(m => m.KIGO_NO) is followed by a check for headRowMax == null. If KIGO_NO is a plain int, which is probably the case, Max on an empty sequence throws instead of returning null, so that branch is never reached. Casting to int? inside the selector makes Max return null for an empty f. A test should cover two rows with the same codes but different SHIAGE_LIST_NO, each getting its own maximum, and a row with no breakdown taking the null branch without an exception.